Switching the interface language in the main window does not update the open window. Text stays in the old language until the application restarts. A user who picks Deutsch from the menu and confirms the prompt should see menus and tab captions such as File→Datei and Customers→Kunden change at once. Shared resource strings should follow the chosen culture too.

Today the test only sets DAS5.My.Settings.Sprache to "de-DE" directly before closing the window. That checks nothing about what the user sees. The window is built in English: the menu reads "File" and "Settings", the tab reads "Customers", and the delete prompt reads "Do you really want to delete the selected rows?". Probably the language menu items only store the setting, so nothing on screen changes until the next start. I want clicking DeutschToolStripMenuItem, after the user answers Yes to the confirmation, to apply the new culture to the live form and to the resource lookups.

Re-reading resources in place is better than closing and reopening the main window. It keeps the bindings and data the test just set up. Other files still need a look: the language handler, how resources get reapplied to each control, and where My.Resources picks up its culture. The test should pin down the English captions before the switch. It should drive the switch through WithAnswers with a Yes answer, then assert DateiToolStripMenuItem reads "Datei" and KundenTabPage reads "Kunden". I trim the tab caption because it may carry padding spaces.